When a published data bundle arrives with no unit part, the value's unit is set to empty. Any unit deferred from an earlier bundle, or the one already stored, is lost. A value published without its unit should keep its known unit. Separately, a failed subscription should not leave a stale service reference behind.

The bundle handler initialises newUnit to string.Empty. Because of that, the later check `newUnit == null` can never be true, and _DeferredUnit is never used. Every publish without a unit part passes an empty unit to SetData and wipes out whatever unit was known. The comment admits this. My fix is to start newUnit as null, so "no unit part" can be told apart from "explicitly empty unit". When it stays null, I fall back to _DeferredUnit, then the stored _Unit, then string.Empty. That way SetData still never gets a null. I also need to check that every branch parsing a unit part assigns newUnit, even an empty one, so that an explicit empty unit still clears it. _DeferredUnit is still cleared after each applied bundle.

In the subscribe failure path, I set _SubscriptionService to null before DbC.Fail, so no half-initialised reference remains. Tests should cover four cases. First, a value-only bundle after a unit-only bundle applies the deferred unit. Second, a value-only bundle with nothing deferred keeps the stored unit. Third, the very first value-only bundle yields an empty unit. Fourth, a failed subscribe leaves the service reference null.